The PDF export and print features in the product selector need to keep working on the current runtime and PDF library. Today the result-page code that builds the PDF header cell and the category and sub-category bars no longer compiles against the PDF library the project now uses, because the upper-case color names it refers to are not found. Printing the generated PDF through the chosen printer also has to launch reliably. The output should look exactly as before: a white-framed title cell, gray category bars and light-gray sub-category bars. The "Print" button should still hand the file to the system's PDF handler for the selected printer.

This user control builds the result PDF with iTextSharp in two places. One path prints and one saves, and each creates a title cell "[Contoso Vision] Network Product Selector - Result". That cell is centered, its border color is set to `BaseColor.WHITE`, and it has top, left and right borders, so no frame shows. Two helper paths build row header cells. One spans `cellCount` columns with a `BaseColor.GRAY` background. The other is a single column with `BaseColor.LIGHT_GRAY`. The print path writes the PDF and then starts a `Process` with `Verb = "print"`, the printer name as `Arguments`, and the file as `FileName`.

The colors break because the iTextSharp build now referenced probably exposes its predefined colors under Pascal-case names (`White`, `Gray`, `LightGray`), so the constant names no longer resolve. I am only renaming these references. I am not building colors from RGB values, because the named members keep intent readable and match what the other form's PDF code will use. The rendered colors should not change, but I still want to confirm that the new members carry the same values as the old constants.

The print path is a separate issue. A shell verb like "print" only works when the process is started through the shell. On newer .NET, `UseShellExecute` probably defaults to false, so `Start` would try to run the PDF file itself as an executable and fail. Setting `UseShellExecute = true` restores the old behavior and keeps the verb-based design. Talking to a printer API directly would be a much larger change. `CreateNoWindow` has little effect under shell execute, but it does no harm, so I am leaving it. The other form that prints PDFs has the same `Process` pattern and the same color constants, so it needs the identical edits. A search for any remaining upper-case `BaseColor` members elsewhere is still needed.

For testing, the main check is that the project builds. A generated PDF should still show a gray bar spanning the full row and light-gray single-column cells. A print run on a machine that has a registered PDF handler should start the process without an exception. On a machine with no handler, `Start` will still throw. The surrounding code's handling of that case needs a look.